The pen code has no single name for a stroke the player is still drawing. Some guards test for "Creating" and others for "Idle". Either way the intent is the same: a half-drawn stroke must not bite, push purple movers, serve as a throw's ground, or react to purple contacts until it is finished. Two names for one idea make each check hard to trust and easy to get wrong when new code is added. I want every such guard to use one state whose name plainly says the stroke is still being drawn, with the same behaviour as now.

In this file, five places skip a stroke whose State is Melting or Creating. The first is the per-stroke loop that computes bites with nearest and stillAny. The second is the early scan that returns when no live purple ink exists. The third is the nearest-purple-stroke search through NearestOnStroke. The fourth is the throw's ground check, which returns true without gouging. The last is the purple contact handler, which returns false. In other files, the same kind of guard is written against State.Idle, for example in the fireball hit loop, FreezeInk, ItemGround and PushInk, and the comments there call such strokes "idle". A reader has to work out whether Creating and Idle are the same thing. That is the real problem: the state a stroke holds while the pen is down goes by two names.

I'm settling on one enum value, Drawing. It matches the Session's own Drawing flag and reads correctly in every guard. I could add an alias or leave one old name in place, but that keeps the ambiguity, and new code would keep picking either name. Renaming the value and every use of it means the compiler finds any place I miss. I'll also update the comments that say "idle" so they say "still-drawing".

The important constraint is that nothing else in these conditions changes. The Melting test, the Ghost and Frozen tests, the purple-colour test, and the order of the conditions all stay as they are. Only the in-progress state's name moves to Drawing. This is only safe if Drawing is set and cleared exactly where Creating and Idle were before. I'll check every place the enum is assigned, since probably one of the old values was also used for something other than "being drawn", and folding it in could change which strokes get skipped.

The enum definition and every other file that mentions the old values need the same rename. A test should draw a purple stroke, hold the pen down, and check that it does not bite, move bodies, count as a throw's gougeable ground, or absorb a contact. It should then release the pen and check that all four of these start to apply.